A controller that was marked as failed does not get recommissioned with a new key when its stored authentication state is neither MacDynamicKey nor Unknown. The failed state should trigger recommissioning as the comment describes, so that failed sites recover.

The handler calls decomissionSite(e.EventAddress) first, and the comment says decommissioning consumes the failed mark. Only afterwards does the condition call hasSiteFailed(e.EventAddress). By then the mark is probably already cleared, so that check is likely always false. The controller gets commissioned only when deviceCommissionedState is MacDynamicKey or Unknown, and a failed controller in any other state is skipped.

The fix is to read hasSiteFailed into a local before decommissioning and use that value in the condition. I'm keeping the decommission-first order, since the comment says the stored key has to be reset before a new one is made. A test should mark a site as failed, give it a stored state other than MacDynamicKey or Unknown, and check that a new key is generated. A second test should confirm that a site that is not failed in that state is still skipped.